The coordinate converter has several spelling mistakes in its documentation and comments, such as "traget", "Coordintes", "coordiate", "decimales degree" and "standard paralal" in the Lambert 72 routines. The geodetic meters-per-degree computation is also littered with redundant double casts that make the arithmetic harder to read. Please clean both up. Every numeric result must stay bit-for-bit identical, because RD, Lambert 72 and GPS conversions are relied on downstream. The goal is clearer, correctly spelled XML docs that show properly in IntelliSense, and arithmetic that reads as what it is.

The converter's XML doc comments and inline notes contain a handful of misspellings. The constructor summary says "traget" and its parameter says "Coordintes system". The cartesian-to-ellipsoid routine describes its input as a "cartesian coordiate". ConvertToNL_RD documents its source as "WGS-84 decimales degree". Both Lambert 72 routines label dWplo and dWphi as a "standard paralal". These are harmless to the compiler, but they surface in IntelliSense and make the code look careless. I will correct them to "target", "Coordinate", "coordinate", "decimal degrees" and "standard parallel". The sentences and the numeric constants next to them stay as they are.

In the block that derives GpsFLon and GpsFLat from GpsLat, the two constants and pctlat and tempR are cast to double. Constants.WGS84_a and Constants.WGS84_a_x_1_min_e2 are wrapped in (double) before being divided by x and c2. pctlat and tempR, which are already declared as double, are cast again when deltaHeight is added. The casts suggest some precision concern, but there is none to address. x and c2 are doubles, so each division is carried out in double whatever the constant's declared type is. Casting a double local to double does nothing. Removing the casts therefore leaves the generated arithmetic unchanged. The expressions then read as the formulas they implement: the prime vertical radius over x, the meridian radius over x cubed, each plus height and scaled by DEG2RAD.

Another option would be to retype the constants or fold the computation into a helper. That would widen the change without helping the task, and it risks reordering floating-point operations. I will keep the statement order, the operand order and the variable names exactly as they are. That way the doubles in GpsFLon, GpsFLat, InvGpsFLon and InvGpsFLat cannot drift. Nothing in the Lambert 72 or RD routines changes beyond the comment text, and the tab-aligned trailing comments keep their layout.

The same cleanup is happening in the offset and arc code, where (float) casts on System.Math.Abs(stepOffset) and System.Math.Abs(remainder) go away in the ConnectTranslatedSegments calls. A (double) cast around System.Math.Round in the turn-direction check also goes away. Unlike the double casts here, dropping a float cast is only neutral if the value it wraps is already a float. Otherwise the code either fails to compile or gains precision. I still need to check the ConnectTranslatedSegments signature to be sure what happens there.

For tests, the useful pin is numeric equality. For a few latitudes, including the equator, a mid-latitude value and one near the pole, plus a nonzero deltaHeight, GpsFLon, GpsFLat and their inverses should match values computed before the cleanup exactly, not within a tolerance. An RD and a Lambert 72 round-trip on a known point should also give unchanged output. Near the pole, Math.Cos(f) tends to zero, so InvGpsFLon becomes very large. That behaviour is not altered here, but it is worth including so the comparison covers the extreme. The comment fixes need no test beyond a clean build with no new documentation warnings.